Touching a bomb sends the player back to the respawn point at once, before the explosion animation has time to play. The delay the bomb is meant to wait before respawning has no effect. The player's grounded state can also drop to "in the air" when the player leaves some collider that is not the ground. The explosion should finish before the respawn happens, grounded status should track only the ground, and the tests should cover both.

In `bomb.OnTriggerStay2D`, any collider tagged "Player" clears "Bombing", calls `NewMetod()` as a plain method, and then calls `gameManager.Respawn()` straight away. Because `NewMetod` is an IEnumerator, calling it like that only builds the iterator and never runs it, so the `exDelay` wait never happens. The trigger also fires on every frame of contact. My fix is to start `NewMetod` as a coroutine and move the `Respawn` call after the `WaitForSeconds`. I also guard the trigger with `animator.GetBool("Bombing")` so the explosion starts only once per contact, instead of starting one coroutine per frame. Separately, `ayak.OnTriggerExit2D` clears `isGrounded` on every exit. It should do that only when the collider leaving is tagged "zemin", so that passing through other triggers does not look like leaving the ground.

The tests need to reflect this. The bomb test should check that "Bombing" is true right after contact, that the player is still grounded and "Bombing" is false after some frames, and that once the delay has passed the player is back where the respawn puts them and can walk from there. Reading the animator through `GetBool` is cleaner than indexing into parameters. The menu test no longer relies on an instant respawn from the bomb, so it and the jump test should move the player right instead. Their expected positions need to be updated to match.